The location picker on this screen misbehaves in several ways. When no location is left to choose, the activity crashes. After confirming a location, the first dialog stays open behind the site list. That site list also shows sites marked deleted, which the single-location path already hides. Finally, the site dialog's Cancel button is missing. The fix should show a short "No location found" message instead of crashing, close the first dialog, hide deleted sites and give the site picker a working Cancel.

Right now, when no picker is needed, the code takes mItems.FirstOrDefault() and then reads location.locationId straight away. So an empty list ends in a null dereference. I'll check for null, show a long Toast with "No location found" and return. The vendor screen does the same thing with "No vendor found", so the two stay consistent. In the item-click handler, the OK callback leaves _dialog open. I'll dismiss it first so the site picker doesn't stack on top of it. That callback also sets mItemsSites = location.sites unfiltered, and a comment admits this differs from the single-location path. I'll filter with deleted != true instead of !deleted, probably because deleted may be nullable here. The vendor screen filters with !x.deleted. It's worth checking the Site type.

There's a quieter bug too. The Cancel button is registered on alert, the dialog that is already showing, instead of on alertSites. So the site picker never gets a Cancel, and I'll move it onto alertSites. One thing to note: location.sites.Count > 1 still counts deleted sites. A location with one live site and one deleted site will still open a picker that lists only one entry. The vendor tests mirror what this screen needs. A test should add a deleted site and assert it never appears in the "Select Site" list. Another should give a user no matching location, assert the "No location found" toast and check that the activity stays on top.